When AI opponents get their driver settings, the level is drawn between levelOfAICarsMin and levelOfAICarsMax, but the maximum level is never picked. A race set up to allow levels 0 to 1 only ever gets level 0 drivers. The configured maximum should be inclusive, so the top allowed difficulty actually shows up on the grid as designers expect.

In IRDSPlaceCars the selector that indexes into driverSettings comes from UnityEngine.Random.Range(levelOfAICarsMin, levelOfAICarsMax). The integer overload of Random.Range excludes its upper bound, so levelOfAICarsMax is never returned. Just above, the code clamps levelOfAICarsMax to driverSettings.Length - 1, which shows the value is meant as a valid, inclusive index. The fix is to pass levelOfAICarsMax + 1 as the exclusive bound. That is safe because the clamp keeps the highest drawn index inside the array. I could switch to the float overload, but that would mean rounding the result and would add bias. Adding one keeps the draw a uniform pick over integers. When min equals max, the old call always returned min. The new call still returns min, so that case does not change.

To pin this down, I am extending the existing preload-and-cops test. It adds an extra DriversSettings with CorneringSpeedFactorMin and Max both set to 0.95 and sets levelOfAICarsMax to 1. It then asserts that some non-cop racer ends up with corneringSpeedFactor 0.95, so the top level is actually drawn, alongside the existing spot checks. That assertion depends on the random draws hitting level 1 for at least one racer. Whether the test seeds the RNG needs a look, otherwise it could be flaky.